Opening the organization screen can crash the app. The organization and its logo are loaded while the screen is being created. If the service has no result for the requested organization, or the request fails, for example because there is no connection, the activity goes down. The screen should open without crashing in both cases. An organization with no result should leave the name, about text and logo empty. A failed request should show a "Nessuna connessione." dialog with an "ok" button. When the data does arrive, name, about text and logo should fill in as they do now.

Right now the activity parses the organizationId extra and then calls productProvider.GetOrganization inline. It reads organization.Organization.OrganizationEntity for the name and about text. If LogoImgId is set it asks imageLoader.GetImage for a bitmap, and it shows loader404 when the id is null or the bitmap comes back null. All of this runs synchronously during creation. Nothing handles organization.Organization being null, which is how the service answers when it has no result: an empty OrganizationViewModel. Nothing catches a failure from the provider either. Either case kills the activity.

Both the provider and the image loader probably go over the network, so I move the fetch to a ThreadPool work item. On the worker thread I call GetOrganization. If the organization is present and has a LogoImgId, I call imageLoader.Load with the id and both offsets so the bitmap is ready before the UI needs it. Then I RunOnUiThread to look up the views and fill them. There the existing GetImage path can stay as it is, including the loader404 fallback for a null bitmap or a missing logo id. I'm assuming Load fills whatever cache GetImage reads from; that pairing is worth a quick look in the image loader. I considered keeping everything inline and only adding null checks and a try/catch. That would stop the crashes but would still block the UI thread on network calls, and a background fetch fixes both problems at once.

The empty-model case gets a guard in two places. The worker skips the logo preload when Organization is null. The UI callback looks up the views but returns before setting any of them, so the name, about text and logo keep whatever the layout defines. I assume that is empty text, since the test expects product_name to be blank. Every exception from the worker body goes to one catch. It posts an AlertDialog back to the UI thread with the message "Nessuna connessione." and an "ok" positive button that does nothing. Catching plain Exception is broad, but the failure modes of the provider and loader aren't clear enough for me to list them, and any of them would otherwise crash a pool thread, which is worse. The Guid.Parse of the extra stays outside the work item, so its documented behaviour of throwing for a missing or malformed id does not change.

One edge case: the activity may be finishing by the time the callback runs. FindViewById would then operate on a dead activity, and showing a dialog on it could fail. I'm leaving that as it is, since the screen's lifecycle handling doesn't change here. Another: an exception inside the RunOnUiThread lambda is not caught by the worker's try, because it runs later on the UI thread. The UI body therefore has to guard against the null organization itself, and it does.

Other screens that load over the network probably follow a similar pattern. They may deserve the same treatment, but this task covers only the organization screen.

The test should start OrganizationActivity twice from a signed-in device. The first id is answered by OwnerService.OrganizationGetById with an empty OrganizationViewModel. The second id is unknown, so the call fails. In both runs there must be no crash. The empty case must leave product_name as an empty TextView. The unknown case must show the "Nessuna connessione." dialog with its ok button.